Cast queries against Geometry objects return wrong results. Objects lying behind the cast origin can be reported as the nearest hit, and the bounds an object reports cover only half its extent. Casts should only find objects ahead of the origin, and bounds should enclose the full sphere.

The bounds getter builds a Bounds from center with a size of Vector3.one*radius. Unity's Bounds takes a full size, not half-extents, so a sphere of that radius is enclosed by only half its width. Anything that culls or pre-filters by bounds probably misses objects it should keep. The size has to be the diameter, radius*2. In the cast predicate, t is the dot product of direction with the offset from origin to the object's center. CheckInTube tests only perpendicular distance, so an object behind the origin passes it with a negative t. Because the test is just t < distance, that negative t beats any real hit in front. Since the predicate keeps shrinking distance, the object behind then becomes the "nearest" result.

I'll require t >= 0 alongside t < distance. That keeps the existing shrinking scheme rather than restructuring the search. I'll also update the comment to say objects behind the origin are not hit. Edge case: an object centred exactly at the origin gives t equal to 0, and it still counts. Tests should pin two things. A cast with one object behind the origin and one ahead should return the one ahead. An object's bounds should contain points a full radius from center on each axis.